The advanced test wrapper calls the embedded function layer with bare numbers, 30 for the group and 33 and 34 for the get and set functions. Nobody can tell what these mean, and they can drift from the firmware definitions. The calls should use named identifiers, and their behaviour should stay the same.

Right now SetValue, the two-argument GetValue and the GetValue overload that locks _fcl all pass literal IDs to _fcl: group 30, with function 34 for setting and 33 for getting. Other wrappers in the codebase are moving from literal value and function IDs to named definitions. Examples are FGH.AST for the timestamp reference, IA.ValueId for the DSG properties, and ValueId.Get_ModuleIndex. This class should follow the same pattern, using FGH.AdvTest.GroupId and FGH.AdvTest.FunctionId.GetValue and .SetValue.

I could write local constants in this class, but that would only move the magic numbers. The shared definitions keep one place that can be checked against the firmware. I still need to confirm that the FGH.AdvTest entries exist and equal 30, 33 and 34. Their types must also fit the _fcl parameters, so no cast is needed. The lock around the argument overload stays as it is. A test should check that the resolved IDs are still 30/33/34 so that calls reach the same embedded function.